The page view no longer builds against the current model. It still refers to pen and standard-font names that the model apparently calls something else now: a highlighter pen, a box pen and the Times family. Because of that, the highlighter and box tools cannot create their marks, and the text editor cannot choose between a serif and a sans-serif face.

The page view should use the model's current names. Each markup tool should again produce its matching mark, and text should show in the right font family.

In the page view's pointer-release handling, each tool maps to a pen for `_vm.MarkierenAsync`. `Werkzeug.Leuchtstift` passes `Stift.Leuchten` and `Werkzeug.Kasten` passes `Stift.Rahmen`. `Unterstreichen` and `Pfeil` pass pens whose names match their tools. The inline text editor picks a font by comparing `Standardschriften.Aehnlich(...)` against `Standardschrift.TimesRoman`. Going by the renames elsewhere in the app, these are probably stale names, and the pen and font enums now use `Leuchtstift`, `Kasten` and `Times`. The project-wide rename also touches the window's bindings (for example `NurLesen`, `Optionen`, `VonClaude`), so this file is one piece of bringing the views in line with the model.

The fix is to use the current member names rather than add aliases to the enums. Aliases would keep two names for one meaning and hide any later drift. Tool and pen now share a name, which makes the mapping easy to read. I also import `Avalonia.Interactivity`. Probably some routed-event code in this class needs it, and I should check which.

The font test uses `>=`, so it relies on the enum's order: every Times variant must sort after the Helvetica ones, and nothing else can sit after them. I still need to check that `Times` is the first serif member, or the bold and italic variants could fall into the wrong family. Other code that uses the old pen or font names, such as serialisation or the view model, still needs a look.

A test should check that each markup tool passes its matching pen, especially highlighter to `Leuchtstift` and box to `Kasten`. It should also check that a Times-like font gets the serif family and a Helvetica-like one the sans family.